The SharePoint destination editor form shows its control captions as English text typed straight into the layout code. These are the connection label, the "New..." button, the batch size label, the action label, the list label and the "Continue on error" checkbox. Because of this, the captions cannot be translated. They can also drift from the wording the other SSIS editors use for the same concepts, such as the connection manager and destination mode labels. I want these captions to come from resources, so the form can be localised and stays consistent with the rest of the tooling.

Right now the form's initialisation code sets each caption as a literal. It assigns "Connection:" to labelConnection, "New..." to buttonConnectionsN, "Batch size:" to labelBatchSize, "Action:" to labelAction, "List:" to labelList and "Continue on error" to checkBoxContinueOnError. Nothing else in these blocks needs to move. Names, sizes, tab indexes, the Click handler and the Enabled=false on the checkbox all stay exactly as they are. Only the Text assignments change.

Two of these captions name concepts that already have a standard wording in the Visual Studio integration shell resources. The connection label matches the advanced editor's table connection manager label. The action label is really the destination mode label used by the OLE DB destination. For those two I point at Microsoft.DataWarehouse.VsIntegration.Shell.Res: ADVANCED_EDITOR_TABLE_CONNECTION_MANAGER_LABEL and OleDBDest_DestModeLabel. That way they match the built-in editors in whatever language the shell runs in. The remaining four are specific to SharePoint, or at least I don't want to depend on a shell string that only roughly fits. These are the New button, batch size, list and continue-on-error. They go into our own resources under Res.General.SharePointDestination, as ConnectionsN, BatchSize, List and ContinueOnError. Those entries have to exist in the resource file with the current English text as the default values, or the form won't compile.

I could have kept the literals and translated them in a separate localisation pass, or set the text in the constructor after InitializeComponent. Referencing the resource properties directly where the text is assigned keeps every caption in one place, with no extra hook. It is also the same cleanup that neighbouring code is getting, where literals like the "XML" format name and the "AMAZON.S3" connection type name are being replaced with named values.

One edge case is that the shell strings may not be worded exactly like the old ones. The shell's label may differ from "Connection:" or "Action:", in punctuation or in phrasing. The controls are AutoSize with small fixed sizes, so a longer caption could crowd the table layout. I need to check the rendered form, especially labelConnection at 55 pixels wide and labelAction at 41. The shell assembly's Res class must also be reachable from this project. The designer may choke on non-literal Text values when the form is opened in design view, so I should check that the form still opens there.

For testing, constructing the form and reading each control's Text should give the value of its resource. Under the default culture, our four new entries should still read "New...", "Batch size:", "List:" and "Continue on error". A quick visual check under a non-English UI culture would confirm that the two shell-backed labels pick up their translations.